On the Indice form, many controls do nothing when used. The exit button on the opera panel does not close the edit panel. The left and right arrow buttons do not switch between the two halves of the button area. The requirements button does not open the requirements dialog. Picking a requirement class in its combo box has no effect. Editing the title or the button name boxes does not update the node text or labels when focus leaves them. These controls should respond as their code intends, each firing once.

The Indice partial class already has the handler bodies for these controls, with the usual event signatures: TSPOperaEsci_Click, BTNRight1_Click, BTNLeft2_Click, BTNRight3_Click, BTNLeft4_Click, TBTitolo_LostFocus, TBBot1Nome_LostFocus, TBBot3Nome_LostFocus, ComboBox3ClReq_SelectionChangeCommitted and BTNReq_Click. None of them carries a Handles clause. Unless something calls AddHandler for them elsewhere, they are ordinary private methods that no event ever reaches. That explains the symptoms. The arrow buttons never toggle Panel1Collapsed and Panel2Collapsed on SplitContBottoni. The title box never writes back to GbNodePro.Text. The button-name boxes never update NodeBotClick.Text or LabelBot1Nome and LabelBot3Nome. BTNReq never opens frmCLRequisiti.

The same gap appears in other partial files of this form. The TVIndice NodeMouseClick and double-click handlers and the TVCompoI NodeMouseClick handler are also unwired. myRTBcmenu is declared but never created, so the rich text box context menus would fail once their MouseDown handlers are wired. A duplicate SEXIB label in the tree-filling loop also has to be renamed before the class compiles. I am fixing those alongside this file. This file only needs the wiring.

I could attach the events with AddHandler in the constructor or in Load. The rest of the form already uses Handles clauses, such as the new DrawNode and MouseDown handlers, so Handles keeps one convention and puts the binding next to each method. Handles only compiles if each control is declared WithEvents, which the designer normally does. I still need to confirm that for TSPOperaEsci, the BTN arrows, BTNReq, ComboBox3ClReq and the text boxes.

The main risk is double firing. If any of these methods is already attached by AddHandler somewhere, for example in Load or in the binding setup, adding Handles would make it run twice. For BTNReq that means two dialogs, and for TSPOperaEsci it means repeating the work that its comment says happens before AggiornaDataBase saves. Before changing anything I will search the project for AddHandler and for direct calls to these names. I am keeping LostFocus rather than switching to Leave, because the bodies were written for it and changing the event is a separate decision. ComboBox3ClReq_SelectionChangeCommitted relies on Val of the node Name, and its comment says a non-numeric Name gives 0 and that only the in-memory CompoDesTable row changes. Once wired, that path actually runs, so a test should select a node with a normal numeric Name first.

A test should drive each control and check the effect once. Clicking BTNLeft2 should leave SplitContBottoni with Panel1Collapsed False and Panel2Collapsed True, and BTNRight1 should set Panel1Collapsed True. Typing in TBTitolo and moving focus away should set GbNodePro.Text to the new text. The same for TBBot1Nome and TBBot3Nome should update NodeBotClick.Text and the matching label. BTNReq should open exactly one frmCLRequisiti dialog. Committing a combo selection should change the CompoDesTable row without saving to the database.